When the wager types list is replaced, handlers of the change event still read open-spot counts from the old list, so they act on stale numbers. Asking for a leg count that has no parlay type can also throw instead of reporting no open spots. Both should just work.

Right now the setter stores the new list and raises WagerTypesChanged straight away, and only then calls BuildOpenSpotsCount. The comment even says handlers see the previous counts. Anything that reacts to the event by calling GetOpenSpotsForLegCount gets numbers for the list that was just replaced. The fix is to rebuild the counts first and raise the event afterwards. Keeping the old order and having handlers recompute for themselves would spread the work around for no gain. A null list is still stored as empty, so the rebuild runs over an empty list too.

That empty case exposes the second bug. In GetOpenSpotsForLegCountValue, any leg count above 1 with no matching parlay NumTeams runs Max over an empty sequence, which throws. Adding DefaultIfEmpty makes it return 0, the same as single-leg counts. Tests should check that a handler sees the new counts, and that an unmatched leg count gives 0.